Several scene builders each keep a private copy of the code that makes a popup root (full-screen mask plus a sized container), and the copies have drifted. One tints the mask black, others fill in events or arrays the rest leave alone. Popups should be built one way everywhere, matching how a popup looks in the editor, so tests exercise real popup behaviour and not one builder's quirks.

Level3Scene's Popup<T> takes only a name and always makes an 800 by 500 container. It also sets the mask to black and creates the four UnityEvents. RingDesignScene's copy takes a size and also sets preLoadTextures and animDisables to empty arrays. The Prefabs copy defaults to 800 by 600 and sets animDisables but not preLoadTextures. Each builder has added whatever it needed locally, so the same BasePopUp component starts from different states depending on which scene built it. That can hide or invent differences in open and close behaviour. I'll move one public helper into Kit, with width and height defaulting to 800 and 600. It only adds the component, the mask and the container, which is what a popup root holds in the editor. The Level3 callers pass 800 and 500 explicitly so their layout stays the same.

Because the shared helper no longer creates the events, sets empty arrays or tints the mask, BasePopUp has to cope with those fields as they come. I still need to check that its start, show and close paths handle null events, null animDisables and null preLoadTextures, or that the fields have initializers. Tests should pin that each popup opens and closes and fires its events with no pre-filled fields. The Level3 choice buttons should still wait for the open animation.